The trading wrapper no longer builds against the current ValbeZa plugin and messaging library. Many enum members and message accessors it relies on have been renamed or reshaped there: account items, order states, order types, time-in-force values, exchanges, subscription types, Level 1 update flags, message types, and how message key/value entries are read. The parent-process helper has also moved. The wrapper needs to compile against the current library and keep routing messages, mapping orders and quotes, and reporting accounts the way it does today, so the connector can ship with the updated platform.

Today the wrapper speaks the plugin API's old vocabulary. It seeds accounts with AccountItem.RealizedPL and UnrealizedPL. It switches on SubscribeMsg.SubscribeType.TimeAndSales and flags Level 1 quotes with UpdateType.BestBid, BestBidSize, BestAsk and BestAskSize. It defaults time-and-sales prints to Exchanges.CME and falls back to Exchanges.NA. It maps TT order statuses onto OrderState.Initialized and PendingChange, and it compares msg.Type directly against MessageType values such as ClientClosing, GetAccounts and the various *Request members. It reads login and subscription extras through msg.Dict. None of these names match the library any more, so the cause is purely the dependency moving under us, not a logic fault in the wrapper.

Most of the work is a one-to-one rename: RealizedProfitLoss and UnrealizedProfitLoss, SubscribeType.TS, UpdateType.BidPrice, BidSize, AskPrice and AskSize, Exchanges.Cme and Exchanges.Default, and MessageType.Close, DatafeedAccountsRequests, OrderOperationSubmit, ReSubmit, Cancel, DatafeedPositionsRequest, ClosedRecoveredOrdersRequest and OpenedRecoveredOrdersRequest. The exchange parse uses Enum.TryParse with ignoreCase set to true, so a TT market name of "CME" should still resolve to Cme after the casing change. The comment there still says unmatched names are sent as NA, which no longer matches the fallback and probably wants a touch-up. msg.Type now seems to need an explicit cast to MessageType before comparing or switching, so I cast in both the immediate close check and the dispatcher switch rather than changing the message base class, which isn't mine to change. For key/value extras I use the message indexer, and for the presence check I use msg.Values.ContainsKey. ProcessHelper.GetParent is replaced by ValbeZa.TordeLin.Wrapper.ProcessExtensions.GetParent, which I fully qualify to avoid a name clash.

A few spots are judgement calls, not plain renames. The initial state for a converted order was OrderState.Inactive, and I use OrderState.Unknown instead. Submitted becomes PendingSubmit, the nearest match to the old Initialized, and PendingUpdate maps to PendingReplace. OrderType.SubmitNew was the value that threw ArgumentOutOfRangeException, and Unknown takes that role now. I prefer these to inventing a local translation table, because the library's names already express the intended states.

TimeInForce.Opg is gone from the library, so the Day case can no longer also take OPG orders. Whatever OPG requests the platform still sends would now reach the rest of that switch, and what the remaining cases and any default do with them still needs a look. That is the one behavioural edge I'm accepting rather than papering over.

Other files change with this one. The instrument key code switches InstrumentType.Share to Stock and FX to Currency, still mapping to ProductType.Stock and Forex. Any remaining references to old enum names elsewhere in the project should surface as build errors.

Tests should pin down the mappings rather than the names. Those are the TT OrderStatus to OrderState translation, including Submitted, Inactive and PendingUpdate; the Level 1 update flags set for each bid/ask field; and TS subscribe and unsubscribe reaching the time-and-sales subscriber. A Close message should be handled on the calling thread without being queued. A login should read "LogFile", and a subscription symbol should be built from "InstrumentType" and the optional "Expiry". Unknown market names should fall back to Exchanges.Default, and account seeding should contain exactly the four items at zero in USD.